When two users print from the VIP info page around the same time, one can get the other's print data. This happens because the print data prepared on the server is shared across all users. Each user's print preview should show only the data from that user's own latest print request.

Today the print handler builds the report model and stores it in Session["pintQryData"], but it also writes the JSON of dtdata into a private static PrintObj. The page then calls Print() in the browser, which calls the static GetPrintObj web method, and that method returns whatever PrintObj last held. A static field belongs to the app domain, not to a user. If another user prints between the postback and the callback, the first user gets the second user's rows. The same pattern shows up in many other pages (Operator, ItemOutDis, JCPlan, ScoreDiscount and others), so I'm fixing them all the same way.

I'll store the JSON in session under a key prefixed with the page name, "ProCode_Vip_VipInfo.PrintObj". That way pages can't overwrite each other's data. I'm keeping it separate from pintQryData because that key holds the whole model, not the JSON. A static page method has no Page.Session, so GetPrintObj must read it through HttpContext.Current.Session. The method also needs WebMethod(EnableSession = true); without that, the session is null. If GetPrintObj is called before any print, it returns null, as before. A test should check that two sessions each get back their own data.